The daily sales report printout code is hard to follow because the variables holding the second set of figures are named as if they were voucher amounts. Those figures are actually cancellation (storno) totals: they are printed in their own section and then subtracted from the regular sales to get net amounts per payment type and tax rate. Since the report also has a real "Vaučera" payment line backed by a `_Voucher` column, the current naming invites mistakes when someone edits the report. The names should reflect what the values mean, and the printed output must stay exactly the same.

The print handler builds a sales specification in two passes. The first fills `payment` (seven slots: other, cash, card, check, wire transfer, voucher, mobile money) and `tax_summary`. The second reads the same seven columns into `voucher_payment`, fills `voucher_tax_summary` with label, amount and rate per tax rate, and prints them as a separate block. The final section prints `payment[i] - voucher_payment[i]` for each method, and for each rate it computes the tax as the `tax_summary` amount minus the `voucher_tax_summary` amount, both looked up by `nazivStope` through `GetMyClass.seek_element`. Values that get subtracted from gross sales to give a net figure are cancellations, so the "voucher" prefix is wrong. They are probably storno receipts. I still need to check the query text feeding `reader2` and `reader2_1` in that second pass to be certain.

The naming is more than cosmetic. Index 5 of both arrays is loaded from the `_Voucher` column and printed under "Vaučera: ". With the container also called `voucher_payment`, the expression `voucher_payment[5]` reads like "voucher of voucher", and it is easy to assume the whole array only concerns voucher payments. That assumption could lead someone to drop the subtraction or apply it to only one line.

I'll rename `voucher_payment` to `storno_payment`, `voucher_tax_summary` to `storno_tax_summary`, and `voucher_total` to `storno_total`, touching every use: the declarations, the zeroing blocks, the reassignment `storno_payment = new double[7]` before the second pass, the reader assignments, the seven DrawString calls in the storno block, the seven net subtractions, and the two `seek_element` lookups. I considered a larger restructuring, such as a small type holding the seven amounts or a helper that prints one payment block, since the code repeats the same seven-line pattern three times. I am holding off on that. A pure rename keeps the change reviewable and leaves behaviour provably untouched. The related print code for the synthetic report gets the same treatment, with misleading locals there renamed (for example `upitPonistiFriskalni` becomes `tekst` and `termina` becomes `razmak`).

Some things must not move. The column names `_Voucher` and the others stay as they are because they belong to the database. The printed labels such as "Vaučera: " and "Mob. transfer: " stay as well, so the paper output does not change. The empty `catch { }` blocks around the reader and lookup code also stay. If `seek_element` finds no matching rate in `storno_tax_summary`, the subtraction is skipped as before and the gross value stands. I'm not changing that here. The redundant re-zeroing of the array after its initial zeroing is harmless, and I'm leaving it in place.

I need to make sure no `voucher_` identifier survives anywhere in the method, since C# will refuse to compile a stale reference. That is actually the main safety net for a rename like this. I should also search the rest of the project for any copy of this report routine that uses the same names. Such a copy might exist in another print form and should be renamed consistently, but that still needs a look.

For verification, printing the report for the same day before and after the rename should produce identical output, line for line. That covers the storno block, the net payment lines and the net tax lines. A useful fixture is a day with at least one cancelled receipt paid by voucher. Index 5 is where the old and new meanings are most easily confused, and a nonzero value there confirms the subtraction still lands on the right line.